Importing a Kanban template into a SharePoint list breaks when the template contains characters such as a quote, `<` or `>` in a field's internal name, display name, choice values, default values or lookup list settings. The field XML becomes malformed, and the field is either not created or created wrong. Separately, when an item fails to save during import, the error is silently swallowed, leaving lookups that never resolve and no sign of failure. Template text should reach the field definitions intact, and a failed item update should stop the import and report the error to the caller.

The import builds each missing field's definition as an XML string by interpolating template values into single-quoted attributes and element bodies. Today that covers InternalName, which fills Name, InternalName and StaticName, plus the display name, choice values, the choice default, the lookup list and its show field, and the boolean default. Nothing is escaped except a blanket replace of `&` with `&amp;` applied to the whole string just before AddFieldAsXml. A single quote in a display name ends the attribute early, and a `<` in a choice value opens a bogus element. The comment above the string already admits this.

Replacing `&` on the finished string is the wrong place for escaping. It only handles one character, and it runs over the markup too, so it works only because the literal markup happens to contain no ampersands. The right thing is to escape each template value where it is inserted. I'll add a small helper that turns a value into a string with Convert.ToString under the invariant culture and passes it through SecurityElement.Escape. That method escapes `<`, `>`, `&`, `"` and `'`, which covers both attribute and text contexts. Going through Convert.ToString lets the helper take whatever the choice values and defaults are typed as, without caring. Once every interpolated value is escaped, the global `&` replace has to go. Otherwise ampersands come out double-escaped, and a name like "R&D" becomes "R&amp;amp;D".

The values I escape are the template-supplied ones. Values we generate ourselves are left alone: the Guid, the Required flag, and the upper-cased Mult boolean. The number and user branches also interpolate values, and they probably need the same look. I'll check whether anything there comes from template text rather than numbers or enums. One subtlety: fields.Add still records the raw field.InternalName. That is correct, because SharePoint unescapes the XML and the item loop writes by the real name. Convert.ToString of null gives an empty string, and SecurityElement.Escape returns null for null input. An empty interpolation is harmless either way, so a missing choice default just yields an empty Default element, as it probably did before.

The second problem is the try/catch around listItem.Update with an empty catch. A failed update means the item is never recorded under its template key. Any lookup pointing at it then stays unresolved forever, and the import reports success. I'll make the catch rethrow so the exception propagates to the caller. I'm using a bare throw to keep the stack trace, and I'll update the comment to say the import stops. I could remove the try entirely, but keeping it with a rethrow leaves the structure in place and keeps the change small.

Callers of the import should be checked, since they now see exceptions they never saw before. It's worth confirming that the handler surfaces them as an API error rather than crashing. Items written before the failure stay in the list, so a partial import is possible, and that state is now at least visible.

Tests should import a template whose display name contains an apostrophe and `<`, whose choices include `&` and `"`, and whose lookup settings contain special characters. They should assert that the fields are created and that their display names and choices round-trip exactly, with no double-escaped ampersands. Another test should force a listItem.Update failure and assert that the exception reaches the caller instead of the import completing.